When a violation already has a withheld amount but no withholding record on its case, trying to withhold it again crashes instead of showing the "amount already withheld" error. The user should get that error message either way, without an exception, so the double-withholding guard is not broken.

The guard fires when either violation.Case.WithholdingViolation is not null or violation.WithheldAmount is non-null and non-zero. The message text, though, always dereferences violation.Case.WithholdingViolation.Request.Number.Value to show the request number. When only the second condition is true, WithholdingViolation is null, so building the string throws a NullReferenceException. The user never sees the error, and args.Handled is never set.

I keep the condition and the message as they are and only guard the argument. When WithholdingViolation exists I pass its request number; otherwise I pass an empty string. The (object) cast is needed so both branches of the conditional share a type. An empty request number reads slightly oddly, but it is better than crashing, and this spot has no other request to point to. A test should cover a violation with a nonzero WithheldAmount and a null WithholdingViolation, checking that the message appears and the event is handled. A second test should check that the request number still shows when WithholdingViolation is present.